Users without the right role can still create, edit or delete Sources by posting the forms directly, because the POST actions for Create, Edit and DeleteConfirmed never check the user's role. Only users whose role is Admin, Senior Manager or SuperAdmin should be able to do these things. Anyone else should be sent to the Account login page, and nothing should change.

Right now the POST versions of Create, Edit and DeleteConfirmed check only the anti-forgery token. Then they go straight into their try blocks, log the action and work on the Source. Nothing in them looks at who is calling. The GET pages probably guard access some other way, which still needs a look, but a direct post skips that. The role already lives in a "Role" cookie. I read it the way the rest of the project probably does: take the first entry of its Values, pass it through Server.HtmlEncode, and compare it with "Admin", "Senior Manager" and "SuperAdmin".

The same check is needed in three actions, so I'm putting it in one private helper on the controller. If the cookie is missing, the helper returns false. A single helper also keeps the list of allowed roles in one place. Each action calls it first, before its try block, and sends any failure to RedirectToAction("Login", "Account"). That means a rejected request writes no "Create Source", "Edit Source" or "Delete Source" log entry and never reaches the data code. Tests should cover three cases for each action: a post with no Role cookie redirects to Account/Login and leaves the data unchanged; a post with some other role value does the same; and a post with each of the three allowed roles goes on as it does today.